The loading sprite animation advances by a fixed amount per frame, so it runs faster on high-frame-rate devices and slower on slow ones. Also, screens whose width is none of the handled sizes get no design area at all. Both should behave consistently on any device.

Right now Update adds a constant 0.01f to waitTime whenever PlayAnimation is true, then calls LoadingSpritePlay. The frame chosen therefore depends on how many frames have been rendered, not on elapsed time, which ties animation speed to frame rate. Switching to Time.deltaTime makes waitTime track real seconds. That means the apparent speed may change relative to what tuning assumed at some frame rate, so the frame-rate constants in LoadingSpritePlay probably deserve a look. The same fixed step exists in the bonus sprite script, and I'm changing it there too so the two stay in step.

In Start, the switch on FlickWidth only sets Textwidth and Textheight for specific widths such as 768, 1536 and 640. Any other width leaves them at whatever they held before. A default case using Screen.width and Screen.height gives unlisted devices their own size, and I'm updating the comment to say so. A test should check an unlisted width and confirm the frame choice follows elapsed time.